The shared TelriVikCom library's custom exception type is being renamed from the Elleren name to the Miws name. It will live in the TelriVikCom.MiwsExcept namespace as MiwsException. This download-progress wizard page still refers to the old namespace and class, so it will not build once the library moves. Every reference in this page needs to use the new name: the logging objects, the catch clauses and the output-mode constants. Logging, error dialogs and page flow must behave exactly as they do now. The rename should leave no trace of the old name here.

Every method in this page except OnProgressBar_ProgressChanged follows the same pattern. It builds an EllerenException up front, tagged with the module prefix `ee` plus a method name from StringTable, and uses it as a logger through NtLogOut. Where a check fails, it calls SetParameter with an output mode and throws the same object. A catch on EllerenException then calls NtOutwithMode. CreatePanelPage, LocalizePanel, preProcessing, postProcessing, the background-worker handlers for the download and (except OnProgressBar_ProgressChanged) the sub progress bar, and GenerateEvent all use this shape. The type reaches the file through `using TelriVikCom.EllerenExcept`. In one place, the catch in preProcessing, it is written fully qualified as TelriVikCom.EllerenExcept.EllerenException.

The need comes from outside this file. The common library is moving the type to TelriVikCom.MiwsExcept.MiwsException. The sibling pages and the profile class are being updated the same way, so this page has to follow or the solution stops compiling. Nothing about behaviour is meant to change. This is purely a naming update.

I could keep the churn small with a using alias that maps the old name EllerenException onto the new type. The method bodies would then stay untouched. I am not doing that. An alias keeps the retired name alive in the code and in grep results, it differs from how the other files are being handled, and the next reader would have to untangle it. A straight rename of every occurrence is mechanical and leaves the file consistent with the library. I will change the using directive and then each constructor call, each local declaration type, each catch clause, and each static constant reference.

A few spots need care. The fully qualified catch in preProcessing will not be caught by fixing the using directive alone, so I will update it explicitly. The static members OUT_MODE_ERROUT and OUT_MODE_WARNDIALG are reached through the class name, so those references change too. I assume the constants keep their names and values on the renamed type, and that is worth confirming in the library. The same goes for NtLogOut, SetParameter and NtOutwithMode, which this page relies on. OnProgressBar_ProgressChanged only constructs an instance and does nothing with it. I will rename its type and otherwise leave it as it is, since it is outside the scope of a rename. The variable names eex, eemx and eement stay as they are. Only the type changes.

Each catch must still match what the try block throws. The thrown object is always the locally built instance, so once the declaration and the catch use the same new type, the match holds. A half-done rename would be the real risk, for example a catch left on a stale type next to a throw of the new one. The compiler would flag that anyway once the old namespace is gone.

Beyond this page, the remaining users of the old namespace across the project still need a look, because any one left behind breaks the build. For verification, the solution should compile with no reference to EllerenExcept or EllerenException left in it. A quick run of this wizard page should show the same log entries on method entry. The warning dialog should still appear when the network is unavailable, and the error output should still appear when product info cannot be read. postProcessing should still choose next page 7 or 9 based on DownloadInforStatus.